The scene dump gives a screen point for every tagged 3D object by projecting its pivot. That point is often wrong for tapping. The pivot may sit behind another object, so a tap lands on the wrong thing. A fully hidden object still gets a point. Tagged lights and empty objects get points too. I want each listed point to be a place where a tap actually reaches that object. Hidden objects should get no point, and only objects with a collider or renderer should be considered.

Right now `Show` projects `go.transform.position` through the camera for any tagged object. It skips RectTransforms and cameras, and prints the point whenever it lands in front of the camera (`p.z > 0`). Nothing checks what a ray through that pixel would hit. The pivot may not even be inside the visible mesh, and the object may be covered by a wall or another prop, so the tap goes elsewhere. The type-based exclusion also lets through tagged objects with nothing to tap.

I'll change the condition to require a `Collider` or `Renderer`, and compute the point in a helper. For an object with a collider, I take `col.bounds` and try a fixed set of candidate points: the centre, the six face centres pulled in to 0.9 of the extents, and the eight corners pulled in further by 0.8. For each candidate I project to screen, skip it if it is behind the camera, and raycast from the camera through that pixel. I accept it only if the hit transform is the object or one of its children. If no candidate passes, I return a point with negative z, which `Show`'s existing `p.z > 0` test already treats as "no point". Pulling the samples inward keeps the rays off the edges of the box, where they could graze past. An object with only a renderer has nothing to raycast against, so it keeps the old pivot projection.

The helper uses `Concat`/`Select`/`Enumerable.Range`, so I still need to confirm System.Linq is imported in this file. Tests should pin down four cases. An unobstructed cube gets its centre. A cube whose centre is covered by another collider gets a point on its visible part. A fully covered cube gets no `@` point. A tagged object with neither component gets no point.